The type wrapper files carry many using directives for namespaces they no longer reference, for example Runtime, ObjectOriented, Ptr, Factories.Attributes, FunctionCaller and Common.Property. This is noise, and it may break the build if those namespaces are renamed or dropped. Only the imports each file actually uses should remain.

This file wraps the lighting-scenario data asset. It imports UE.Toolkit.Core.Types.Unreal.Runtime, ObjectOriented, Ptr, Factories.Attributes, FunctionCaller, Common.Property and the oddly named _UE.Toolkit.Core.Types.ObjectOriented. As far as I can tell, nothing in the body uses them. It still relies on the Unreal, UE5_4_4, Factories, Factories.Interfaces, Interfaces, Common and Common.FunctionParam namespaces, so those stay. The same leftover pattern shows up across the sibling wrappers: the data asset layout, the Common.Properties and Property.Factories.Interfaces imports, and the Factories.Attributes and Common.Tools imports. I'll prune them all together rather than suppress warnings.

A namespace that disappears entirely is a compile error, not a warning. So I need to grep each dropped namespace in the file body before deleting it. Extension methods and attributes are the easy ones to miss, because they don't show up as fully qualified names. The test that matters is a clean build of the whole project with no new errors, and no behaviour change in the wrappers.